Several client wrapper calls always report success, even when the underlying native call fails. These are velvatixClientCoUninit, velvatixDisConnectOPC, velvatixRemoveOPCGroup and velvatixRemoveOPCItem. A caller cannot tell a real uninitialise, disconnect or removal from one that did nothing. For example, removing the same item twice looks fine both times. They should return 1 when the native side reports failure, and the tests should cover it.

Right now velvatixClientCoUninit, velvatixRemoveOPCGroup and velvatixRemoveOPCItem call their native functions, drop the result, and return 0. velvatixDisConnectOPC also ignores DisconnectOPC's return value and only gives 1 if an exception is caught. The other wrappers in this class already map a failure to RetVal = 1. I'll follow that: a negative native result sets RetVal to 1, otherwise it stays 0. The native results look like HRESULT-style codes, so "< 0" is the failure test. RemoveOPCGroup and RemoveOPCItem probably return an unsigned type, because they are cast to Int32 before the comparison. I'll cast them the same way, since comparing an unsigned value against zero would never be true. In DisconnectOPC the callback handle is freed after the native call, and that ordering has to stay. I'll check the native return inline and keep the existing catch.

The tests should pin down the repeated operations. Disconnecting a handle that is already gone returns 1. Removing the same item or group a second time returns 1. Calling velvatixClientCoUninit after Close returns 1. That last case depends on the native layer reporting a negative result once it is already uninitialised, which I'm assuming from the fake server's behaviour. The existing success assertions, which return 0, stay as they are, so the first disconnect and the first removals still pass.